Callers have to write out the static helper class name to get the data sources an instance input or a variant end port can take data from. That is awkward in editor code. These lookups should read as calls on the port itself, without changing what they return or in what order.

GetDataSourcesForInstancePort takes a FilterInstanceInput and yields OutputPorts in a documented order: globals, an external connection, macro inputs, properties, registers, then earlier instances. GetDataSourcesForEndPort takes a VariantEndPort and yields any instance in its variant, with no ordering limit. Both are plain static methods, so every caller has to name the containing class. The fix I want is the smallest one: put `this` on the first parameter of each so they become extension methods. Their bodies and result order stay exactly as they are, and existing static-style calls still compile. The other route would be instance methods on FilterInstanceInput and VariantEndPort, but that pulls lookup logic into the model types.

This only works if the containing class is a non-nested static class, which I still need to confirm. Bringing these extensions into scope may also make some short names ambiguous in other files. Near here, VariantSelector and Problems.MandatoryInputNotSet now need longer qualification, probably for that reason. A test should check that both extension-style and static-style calls return the same sequence in the same order.